The coreGame script and a few related scripts are harder to read than they need to be. Prefabs loaded from Resources are held in a local called `a`, which says nothing about what it holds. Several Instantiate calls also carry casts that add nothing. Nearby code builds server URLs in a roundabout way. I want this tidied so the code is easier to follow and maintain. Game behaviour must not change: the same prefabs load and spawn at the same positions, with the same names, layers and parents, and requests go to the same URLs.

In coreGame, the kubik dice animation and the finish scene both load a prefab through Resources.Load("…", typeof(GameObject)) as GameObject. The result goes into a local named `a`, and `a` is passed to Instantiate. The name tells the reader nothing. These are plain prefab templates, so I'll rename the local to `prefab` in all three places: the two KubikAnimMc spawns and the finishScena spawn. The positions, the `as GameObject` on the Instantiate result, the parenting to this.gameObject.transform and the `finish.name` assignment all stay as they are.

The other pattern is inline: Instantiate(Resources.Load("mega_flag_boutton", typeof(GameObject)) as GameObject, …) as GameObject, and the same for NewMegaFlaf in upal_flag. The inner `as GameObject` is noise. Instantiate accepts a UnityEngine.Object, so casting the loaded asset down to GameObject only to hand it straight back as an Object buys nothing. The outer cast is the one that matters, because it is what gives _flags_centr and _flags their GameObject type. So I drop the inner cast and keep the outer one.

I considered switching to the generic Resources.Load<GameObject>. It would read a little better, but it changes the shape of every call, and I want this pass to stay mechanical. It should be obviously behaviour-preserving. For the same reason I'm keeping the named `prefab` locals rather than folding them inline.

Edge cases: if a resource path is missing, Load returns null. The old code passed that null through `as GameObject` unchanged, and the new code passes it straight in. Instantiate fails the same way in both cases. The typeof(GameObject) filter already limits what Load can return, so the removed cast could never have turned a real asset into null. Nothing about layer 8, the "kubik_flag" and "mega_flag" names, or the FlagObject parenting changes.

The same inner-cast pattern appears in other scripts, so I'll clean those up consistently. They are the your_mess_plaha message rows, StartLocation, DayBonus, GameScena and both helpWind spawns. Two other scripts build the ini.php URL by calling string.Concat on a new string array, each once for the WWW request and once for netFailed. Plain `+` concatenation is clearer and produces the identical string. The notification scheduling casts `sec` to long before calling CreateNotification. That cast is probably redundant given the type of `sec` and the parameter, but I'll check both before removing it so the overload resolution and the value stay the same.

There is no logic to unit test here, so verification means confirming nothing moved. The project should compile cleanly. Rolling the kubik should still spawn KubikAnimMc at (0, 0, -133) under the game object. Finishing a level should still create "finish" at (-249, -44, -123) and refresh the money and flag text. Flags should still appear on the FlagObject parent with the right name and layer. Falling flags should still start 1000 units above their target. The start location, day bonus, game scene and help windows should open as before. The sound and locale server requests should hit the same URL.